The private hub settings panel, like several other device-setting category panels, no longer matches the shared device-tree and dialog helpers. It still refers to tree node kinds and progress-dialog options under names the helpers do not use, so the module does not build. Each panel also spells these differently. The panel needs to build against the helpers as they stand. Loading and saving must work as before: a cloud device goes over the cloud, a locally found device goes over the network, and other nodes do nothing. Its messages and validation must stay the same.

Right now the panel picks its path by comparing the selected node's type with DevTreeNodeType.CloudDev and DevTreeNodeType.LocalDiscovered. A cloud node's tag is cast to Dev and read with LoadCloudDevInfo or written with WriteCloudDevInfo. A local node's tag is cast to DiscoveredDevice and handled by LoadLocalDevInfo or WriteLocalDevInfo. Any other type leaves the cleared panel. The same comparison appears three times: in load, in the send command, and in a second write path further down. All three have to move together, or one path will quietly stop matching.

The node kinds have settled as Device and LocalDevice. Sibling panels use still other spellings, Cloud/Local in two and Communicator in TimeViewModel, and they are being brought to the same two names. I am renaming only, not remapping. Device stays paired with the Dev cast and the cloud calls, and LocalDevice stays paired with the DiscoveredDevice cast and the socket calls. A wrong pairing would throw InvalidCastException at run time, and the compiler would not catch it. I am also updating the comment that lists the handled types, so it no longer names kinds that are gone.

The progress-dialog calls pass mute: true and waitForPreviousTask: 1000. In the current helper these are showProgress and minExecTime. The calls mix positional and named arguments. Keeping a positional argument after a named one only compiles if the named one sits in its own position. So showProgress and minExecTime have to occupy the slots that mute and waitForPreviousTask held, and I still need to confirm that order against the helper's signature. There is a semantic risk to check as well. The name mute: true suggests silence, while showProgress: true asks for a visible indicator. waitForPreviousTask also does not obviously mean the same as a minimum execution time. I keep true and 1000 because the sibling panels converge on showProgress: true, but I should make sure this is the behaviour wanted. TimeViewModel rewrites different named arguments: action, keepAlive, noClean, errorBack and extendErrorBack.

Resource lookups move to FindResourceSafe<string>, so string.Format and the message box get a string directly. In Verify the old (string) casts around the Dict_Host and Setting_Panel_Cloud_Port lookups become redundant. They are harmless, so I leave them. The Trim(':') on the port label and the "1-65535" text stay as they are. Verify keeps its checks in the same order: host not empty, no leading or trailing whitespace, then the port as an integer from 1 to 65535. The error mapper becomes GetFriendlyError(1), which matches ExceptionsHelper.GetFriendlyError(ex, 1) in TimeViewModel. What the 1 controls is unclear from here and worth a look, but using it keeps the panels consistent.

Everything else stays as it is. The early return when the device is offline, the online-required message on send, the five-second timeouts, and the batched privhuben/privhub queries matched by command are all unchanged. So is the rule that only ON or OFF changes FenrinixPrivate, and that host and port come from elements 0 and 1. The other category view models need the same treatment, as does any remaining code that uses the old enum members or dialog argument names. A repository-wide search for CloudDev, LocalDiscovered, Communicator, mute: and waitForPreviousTask: should find them.

A test should pin down the routing. A Device node with a Dev tag reaches the cloud send with its Mac. A LocalDevice node with a DiscoveredDevice tag reaches the socket send with its MAC and Ver. Any other node type sends nothing. For Verify, with FenrinixPrivate on, an empty host, a host with surrounding whitespace, and ports "0", "65536" and "abc" should each fail with the formatted resource message, and "1" and "65535" should pass. With it off, nothing should be checked.